Playing a voice memo and then starting another one before the first has finished makes the newer memo break. The first memo's pending cleanup fires partway through and unloads audio that is still playing. Each playback should stay intact until it ends.

Right now, each time a memo is played, the code calls audioSource.Play() and then starts UnloadAudioAfterPlay(clip.length). That coroutine waits out the clip's length and then unloads the audio to save memory. Nothing keeps track of these coroutines, so several can be pending at once. If the user plays memo A and then memo B before A finishes, A's coroutine finishes first. It probably unloads whatever is loaded at that point, which is B, cutting it off or freeing it while it is still playing. I'd want to confirm exactly what UnloadAudioAfterPlay touches.

The fix is to hold the pending coroutine in a field, unloadRoutine. Before starting a new one, I stop the previous one if it is not null. Calling StopAllCoroutines would be simpler, but it would also kill any other routines on this component. Stopping the old routine means a clip that gets cut short by a new play never reaches its own unload step, so that needs a look. A test should play two clips back to back and check that the second plays for its full length and is unloaded only after it ends.